When a user switches away from the Move file-cleaning action and later picks Move again, the "replace with shortcuts" checkbox can show a stale value from an earlier switch instead of what they last chose. Move should restore the user's most recent choice.

In the else branch, RFCCBChecked is set from _replaceShortcutsCheckBoxViewModel.IsChecked only when PreviousfileCleaningAction is ScheduleDelete and the folder is not a cloud folder. The existing comment admits this: the state is captured only when leaving ScheduleDelete, so coming back to Move can reuse an old value. The checkbox value that matters for Move is the one the user had while Move was active. It should be saved when Move is the action being left, so I'm changing the compared action to WzBGTCommand.Move and rewriting the comment to match. The IsCloudFolder guard stays as it is, so cloud folders still never overwrite the saved value.

I still need to check whether ScheduleDelete relies on this capture elsewhere. I should also confirm that RFCCBChecked is read back into the checkbox when Move is selected. A test should toggle the checkbox under Move, switch to another action, switch back, and expect the toggled value. A second test should repeat this in a cloud folder and expect the saved value to stay unchanged.